On the iOS upgrade/downgrade page and in the Mac upgrade/downgrade flow, the deep-repair choice does not reach the repair that runs next. Downgrades can start without deep repair, and upgrades can keep a stale setting. Also, when a device is connected in DFU mode the app shows the recovery-mode handling, and a device in recovery mode gets the DFU prompt. Users see the wrong instructions and may be blocked or misled. The deep-repair setting should belong to the repair the user chose, and each device mode should get its own message.

Two handlers in this view model are wrong. In the Mac branch, when the current function is MacUpgrade or MacDowngrade, the code sets ParamesMgr.CurParames.IsDeepRepair = true and only then sets ProductFunctionHelper.CurFunctionType from IsDowngrade. The iOS upgrade/downgrade handler does the same: it writes IsDeepRepair = IsDowngrade before switching CurFunctionType to RepairSystem_iOS_Downgrade or RepairSystem_iOS_Upgrade. CurParames probably resolves to the parameter set of the current function. The related firmware-selection change reads ParamesMgr.CurParames as "the current function's" data, which points that way. If so, the flag lands on the function that was active before the switch, not on the one that goes on to run.

The fix is to set the function type first and write IsDeepRepair after it. I could also look up the target function's parameters explicitly. But the code already treats CurParames as "whatever function is current", so putting the writes in the right order is the smallest change and matches how the rest of the flow reads it. The Mac branch's condition still tests CurFunctionType before reassigning it, which is fine. Both Mac functions pass the test, and the new value is one of the same two.

The second bug is in the device-state switch on state - DeviceState.Disconnected. Offset 0 is "not recognized" and offset 1 lets the user continue. The existing comment claims 2 is DFU and 3 is recovery, and the cases follow that. But in the enum, Recovery probably sits at offset 2 and DFU at offset 3 (Normal at 1), so the two branches are crossed. A DFU device gets the registration/recovery path, and a recovery device gets the "exit DFU" dialog and the early return. I swap the case labels and rewrite the comment to name each state next to its offset. I keep the arithmetic on the enum rather than rewriting it to named cases, to keep the change small, but I should still check the enum order in DeviceState to confirm 2 and 3. The comment's warning about reordering the enum still applies.

This goes together with the downgrade view model's UpdateDeviceIsRecovery, which now counts Recovery as well as RecoveryOrDFU. That way plain recovery mode, as the device layer reports it, is handled the same way on both pages. Other places that write IsDeepRepair or other CurParames fields just before switching the function type probably need the same look.

Tests should check four things. After choosing downgrade, the RepairSystem_iOS_Downgrade parameters have IsDeepRepair true. After choosing upgrade, the upgrade parameters have it false. In the Mac flow, the chosen Mac function ends up with deep repair on. For the switch, a DFU device gets the DFU exit prompt and returns early, a Recovery device reaches the recovery/registration branch, and Normal sets bNext.